When I play any level, breaking the required obstacles never finishes it. Level 1, for example, asks for 4 cars, 3 barriers and 4 street lights, but hitting all of them leaves the level running and nothing happens. The same is true for every level from 1 to 15. The per-level completion checks should react to the level the player actually selected, so that reaching a level's targets triggers that level's completion. Right now the objective system is effectively dead, so no level can be won by playing it.

In the obstacles script, levelsscenario decides whether the current level's targets are met. It reads the level number from PlayerPrefs and runs a separate if block for each level from 1 to 15. Each block compares counters such as cars.carcount, barrircount, conescount and streetlightscount against that level's thresholds, then runs its completion body. The local lvlchk is read the same way at the top of the method.

Every one of those reads uses the key "LeveNo", which is missing an "l". The rest of the game stores the current level under "LevelNo". Menu and Next navigation write that key, and OnNext steps it from 1 to 2 and wraps 15 back to 1. PlayerPrefs.GetInt returns 0 for a key that was never set, so each comparison against 1 through 15 is false. No block ever runs, however many obstacles the player destroys. The thresholds themselves look fine. The only fault is the key.

The fix is to read "LevelNo" wherever this method reads the level, including lvlchk, so all sixteen reads agree. I could change the writers to "LeveNo" instead, but "LevelNo" is the name the rest of the project and its tests rely on. Renaming the writers would spread the typo and strand any saved progress. I could also restructure the method, reading lvlchk once and switching on it, or putting the key in a shared constant. Those would be tidier, but I want this change to stay a pure correction of the key. That keeps behaviour identical to what the code clearly intends, and makes it easy to check. A refactor can come later.

Edge cases: if "LevelNo" has never been written, GetInt still returns 0 and nothing matches. That is the right result, because gameplay is only reached through a path that sets the level. Level 15 wraps to 1 in OnNext, so only values 1 to 15 should reach this method, and each has its own block. The blocks are independent ifs rather than else-ifs. Since the level value is a single number, at most one of them can match. I should also search the project for any other read or write of "LeveNo" and correct it the same way. That includes UI that shows the level's targets, and anything that might have stored the misspelled key. If something did write "LeveNo", existing saves may need migrating, so that needs a look.

Before trusting the fix, I also want to confirm how levelsscenario is called, for example every frame or after each hit. If the completion body can fire more than once once the thresholds are met, that was never visible before. With the key fixed, it becomes live behaviour.

Tests should pin this down per level. Set "LevelNo" to N, enter gameplay, and hit each required obstacle kind up to its threshold. Then assert that the level's completion happens. One hit short of any single threshold should not complete it. A level's requirements should also not satisfy a different level: meeting level 1's car and barrier counts while "LevelNo" is 2 must leave level 2 unfinished. A parameterised test over levels 1 to 15 would cover each block and guard against the key drifting again.